The storage browser page no longer builds against the current data model. The page still uses an older owner link and an older directory entry type name for storage entries. Folder navigation, back-button handling and opening a folder entry need to work again with the model as it is now.

The page's back handling checks viewModel.SelectedEntry?.Owner to decide whether it is at the top folder. At the top it lets base.OnBackButtonPressed run and returns false. Otherwise it reloads the parent folder via viewModel.LoadEntries. The tap handler switches on DataModel.StorageEntryType.Directory. The storage entry model now exposes the parent link as Parent, and the folder kind as StorageEntryType.Folder, so these references no longer match. Other files in this update also move to renamed task and measurement types, which looks like one model rename applied throughout.

I'm only renaming to follow the model, not changing behaviour. A null Parent still means the top folder and default back handling, and a non-null Parent is loaded so the page stays open. The nearby comment speaks of "no Owner" and should probably be reworded too. Any other switch cases on StorageEntryType in this page still need a look. A test should check that back at the root falls through, and that back in a subfolder loads its parent.